The test scenes do not behave like the real levels in ways that matter to several tests. Enemies and pedestrians get a fixed walking speed on their animators, so they keep moving while an enemy is firing or a pedestrian has stopped for traffic. The main camera is a loose object in the scene, not the follow camera that travels with the player, so the marker test has to place it and switch it off by hand. The scenes should model these behaviours faithfully, and the tests should check that enemies stand while firing and resume afterwards, that a halted pedestrian stays put, and that the marker faces whichever camera is live.

Right now the scene builder gives the pedestrian and every enemy a Speed of 1 on their animators, and nothing ever changes it. Anything that moves these characters from the animator's speed would keep them moving regardless of state. The enemy test checks the Fire flag and the fire counter but never checks where the enemy is. The pedestrian test checks stop and Idle but never checks that it stays in place. So a regression where a firing enemy slides forward, or a halted pedestrian drifts, would pass.

I want each animator's Speed to follow its state, the way the game's controllers do. For enemies, Speed is 0 while Fire is set and otherwise follows Run. For the pedestrian, Speed is 0 when Idle or IsDead is set and 1 otherwise. With that in place, the enemy test can record the enemy's z just before the shots and assert it is unchanged after the 8-second run. After OnTriggerExit and a further second, the enemy should have moved about one unit along z. I take that as a range of 0.9 to 1.1 rather than an exact value, because frame stepping makes the exact distance fuzzy. The pedestrian test can capture the position right after the Traffic collision, run a second, and assert the position is identical.

The marker test is the awkward one. It moves a free-standing Main Camera to a chosen point and expects a hard-coded rotation of (0, 90, 0) as a string. It then deactivates that camera by hand before entering the car, which hides whether entering the car actually takes the follow camera out of play. I plan to make Main Camera a child of the player, placed behind and above it, and still tagged MainCamera. The test then finds it under Player and computes the expected yaw from the camera and marker positions, using the same atan2 formula it already uses for the car camera. It should assert that entering the car leaves the main camera inactive in the hierarchy and that the marker then yaws to the car camera. I would rather derive the yaw than hard-code one, so a change to the camera offset does not break the test.

One edge case: with the agent at x = 0 and the camera behind the player, the direction could line up in a way that makes the yaw check weak. Moving the agent to x = 10 probably gives a clearer angle, but I should check that no other test depends on the agent's old position. I also need the marker to have updated once after Load before the first yaw assertion, so I should confirm that Load runs a frame here.

Alongside the scene work, the console tool's load command should step one frame so that show reflects the scene after its first update. Its show output should print position, rotation and local scale to four decimal places, which makes these positions easy to check by hand. A screen command to set the screen width and height would also help for the aiming code.